Starting a team ("with friend") room offline does not work properly. The local player and the AI players get no team, so the match starts with nobody split into sides, and starting can probably throw. An offline team room should start like an online one: four players in two teams of two, and the track should load without errors.

When the offline room is built, the local player's `playerInfo.teamType` is always set to 0. The AI players created in the loop get a slot, a nick and the READY state, but `m_Team` is never set. In a team room, the later code probably expects every player to carry a real team colour, so the offline team game either has no sides or fails. The fix applies only when `_Mode` is `SolleNixMode.ITEMTEAM`. In that case the local player becomes `BMTeamColor.RED`, and the AI players alternate by loop index: even indices are BLUE and odd ones RED. With three AI players, that makes the local player and the second AI red, and the other two blue. For every other mode the local player gets `BMTeamColor.NONE`, which probably equals the old 0; I still need to confirm that. AI teams in other modes are left as they are.

I am assigning teams right where the players are built, rather than somewhere later, so the room is complete before Start reads it. The test should enter a team room offline, press Start, and check three things: Track04 loads, the log has no "Exception:", and no start packet is sent. The speed room has its own offline gap, the missing ranking info, which is handled elsewhere.